The AI car script reads as more tangled than it is. It looks up the AI controller through an extra component hop before destroying it. The waypoint routine keeps the next point in a variable whose name suggests an index offset. The random helper rounds a value that is already a whole number. Each of these makes a reader stop and wonder whether something subtle is going on. The aim is to make these spots say plainly what they do while keeping behaviour exactly as it is now.

When the car is handed back from AI, the code destroys the AI controller with `GetComponent<RCC_CarControllerV3>().GetComponent<RCC_AICarController>()`. Calling `GetComponent` on a component searches that component's GameObject, which here is the same GameObject as this script. So the first hop adds nothing, and `GetComponent<RCC_AICarController>()` finds the same object. One difference: the long form would throw if `RCC_CarControllerV3` were missing. The line just before it already sets `AIController` on that component, though, so that case fails earlier anyway.

In the path builder, `indxAddPoint` is drawn from `getRandom(5f, 1, 5)`, nudged up or down, clamped to 1..5, and then assigned straight to `currPointID`. It is not an index or an amount to add. It is the next point ID, so I'm renaming it `nextPointID`. The comment above the branch already describes it in those terms. The comparisons and clamps stay the same. In `getRandom`, `UnityEngine.Random.Range(0, max + 1)` with int arguments already returns an int. Wrapping it in `Mathf.RoundToInt` only converts it to float and back, which for these small values changes nothing. I'm dropping the wrapper and keeping the int overload so the upper bound stays exclusive. Switching to the float overload would change the distribution, so I'm not doing that.

This is meant to change no behaviour, so a check should confirm that. `getRandom` should still return only values within `[min, max]`. The next point ID should still land in 1..5 and follow the current rules. On the hand-back path, `RCC_AICarController` should be gone from the car in the same frame.